Across the view models and network operations, leftover debug scaffolding clutters the code. There are local copies of IsDebugLog that nothing reads, and `if (IsDebugLog) { }` blocks with empty bodies. They do nothing, but readers stop to wonder whether logging was meant to happen there, and they may cause unused-variable warnings. Clear this noise out of the report view model and the related files, and keep every behaviour exactly as it is.

In this view model, OnInputQRRemovalClicked, OnInputQRInstallClicked, OnTemporarySaveClicked, OnSaveClicked, DeleteReportAndGoBack and the save-failure path that calls InsMgr.SaveTemporary all start by copying IsDebugLog into a local isDebugLog. Within the lines I can see, that local is never read afterwards. The other view models and the network operations' ParseJsonAsync methods and constructors have a similar pattern: `if (IsDebugLog)` guards with empty bodies, sometimes written as `if (IsDebugLog) {};`. These are dead. The one thing to confirm is that evaluating IsDebugLog has no side effects. It is probably a plain property getter, but I'll check its definition before dropping every read.

I'm removing the reads outright. The alternative would be to fill the empty blocks with real logging, but that adds new behaviour and decisions about what to log, which is outside this cleanup. I'm also leaving the IsDebugLog property in place, since other code may still use it. In each method I'll make sure nothing else refers to isDebugLog, and I'll tidy the blank lines left behind so the comments stay attached to the code they describe. The order of the checks in OnSaveClicked, the temporary save before the error dialog, and the delete confirmation dialog all stay as they are. No new test is needed. The build should compile with fewer unused-variable warnings, and the existing save, temporary-save, delete and QR navigation flows should behave identically.